Holding down an alchemy stone's icon shows the same generic item info balloon that every other item gets. It never shows what the stone actually does. That is a problem on the alchemy gacha result card, where a freshly drawn stone's options should be readable before confirming. It is also a problem on a weapon's alchemy slot, where the player wants to check a worn stone's effect without opening another screen. Pressing and holding such a stone should open a balloon that lists each of the player's stone's options, with its name and value. Releasing should close the balloon, and it should never log an exception.

Today make_ItemInfo in UIManager always loads the "InfoObj" prefab and calls set_InfoObj, whatever the item type, and release_ItemInfo only tears down m_ItemInfo. Stones therefore fall through the generic path, and their options are never shown. I plan a separate branch for this. It applies when the data's itemIconType is MoneyType.Alchemy, the Item_IconObj on _tr has IsAlchemyPopupInfoView set, and UserMain.instance.GetAlchemyData finds the player's stone for itemID and AlchemyTypeNSlot. In that case I load an AlchemyPopupInfo instead and hand it the data and transform. The branch returns early so InfoObj is not also created. I gate it on the icon flag rather than on type alone, so stone icons that don't opt in, like shop or reward previews, keep the old balloon. The GetAlchemyData null check probably matters too: an icon with no matching user stone should fall back to the generic balloon instead of building rows from nothing.

The popup is tracked in its own field, m_AlchemyPopupInfo. Release therefore has to destroy it before the existing m_ItemInfo early-return, or the alchemy balloon would outlive the press. Since make_ItemInfo calls release first, there is still one balloon at a time. Setting the flag on the gacha card's icon and on the weapon slot buttons lives in other files, and those still need a check.

The tests should pin both entry points. On the gacha result, pressing the single AlchemyGachaItem card's collider must log no exception. Its first rows must then carry the stone's option values in order, with names built from the "AlchemyUIText 4…" key. On the weapon slot, row 0 must read the option's name and the value "2". After release and a frame, no AlchemyPopupInfo may remain.